Curve widening loses point controls when the first or last entry in the curve list is not one that gets processed. Widening should be created for every curve that qualifies, wherever it sits in the list. Otherwise the roadway model ends up with missing or incomplete widening.

The loop over curveInfoArray treats the entry at index 0 as the first curve. That is where it seeds prevCrvInfo and prevWidth. It treats curveInfoArray.Count == 1 as the lone "Spiral - Curve - Spiral by itself" case. But the work sits inside an enclosing check that can skip entries. If entry 0 is skipped, prevCrvInfo is never seeded on the first curve that does qualify. If the last entry is skipped, a pending prevCrvInfo is never flushed through AddControls, so the final curve's widening disappears.

I will key "first" on prevCrvInfo == null rather than on the index. I will key "last" on index == curveInfoArray.Count - 1 rather than on the list holding one entry. I will also add an else branch on the enclosing check: when the last entry is skipped and prevCrvInfo is set, it calls AddControls with prevWidth. If no entry qualifies, prevCrvInfo stays null and nothing is added. Tests should cover a skipped first entry, a skipped last entry after one or more qualifying curves, and a single qualifying curve in the last position. Each should produce exactly one set of controls per curve, with no duplicates.